When the bot dodges a shot, it never picks the last row or last column of the grid. On a grid with only two columns, if the bullet's column is the first one, the game hangs. Separately, a tap well before the grid's top-left edge can produce a negative cell index instead of being rejected. Dodges should reach every other cell, and off-grid taps should simply miss.

In the dodge code, the new row and column are drawn with `Random.Range(0, GridPosition.GetLength(n) - 1)`. The integer overload of `Random.Range` already excludes its upper bound, so the `- 1` drops the last index. The existing comment spells out the worst case: with two columns and `z2` at 0, the only possible draw is 0. That never differs from `z2`, so the `while (true)` loop never exits. The row loop against `x2` has the same off-by-one. I'll pass the full length as the upper bound in both loops. I'll keep the existing redraw-until-different loops rather than restructure the dodge logic, since that is the smallest change that lets every other index be reached.

The cell lookup compares `x` and `z` only against the upper bounds. Truncating toward zero saves positions just before the top-left edge, but anything a full cell or more out gives a negative index, which would likely fail when `Grid` is indexed. Adding `x < 0 || z < 0` makes it return false like the other out-of-range cases. A test should sample `DodgePos` many times from a cell in row 2 and check that every other column shows up. Existing `GetGridPos` assertions for far-off positions should probably be rechecked too.